The MUD client mishandles sessions in a few ways. When we disconnect, the server isn't cleanly told the connection is over. Telnet option replies and any other text containing bytes above 127 get mangled on the way out, because outgoing text is encoded differently from how incoming text is decoded. Both need fixing so sessions end cleanly and negotiation replies reach the server byte-for-byte.

Right now Disconnect calls worker.CancelAsync and then clientSocket.Disconnect(True). The receive loop never checks CancellationPending; it only stops when Receive returns 0 or throws. The socket isn't shut down first, so the server may not see an orderly end. I'll call Shutdown(SocketShutdown.Both) before Disconnect. Disconnect(True) stays because it leaves the socket reusable. The shutdown also unblocks the worker's Receive and signals end-of-stream to the peer. Shutdown can throw if the socket is no longer connected. Disconnect only runs when Connected is true, so that's probably fine, but it's worth a look.

Send encodes with Encoding.ASCII, so every character above 127 becomes '?'. Telnet replies start with IAC, which is Chr(255), and they also carry command bytes like 251, 252 and 254. ASCII turns all of those into '?', so WILL and DONT answers never arrive intact. The receive side decodes with Encoding.Default, so sending with Encoding.Default makes the two sides symmetric. That means IAC sequences, and on a typical single-byte code page probably box-drawing characters too, go out as the bytes they came in as. A test should check that the server receives exactly IAC DONT 1 followed by IAC WILL 3 after it sends WONT ECHO and DO 3.